Opening a saved view sometimes grabs the wrong window when several windows of the same app share a title. For example, with two editor windows both titled "Untitled", saving the lower one and opening the view brings back the other one. Matching with titles should return the exact window that was saved when it is still there and its title still fits. It should fall back to another fitting window only when that one is gone, taken or renamed.

Right now `Match` first filters the candidates in z-order down to the ones that fit the matcher. That filter includes the title check when `matchWindowTitles` is on. It then uses `matcher.Ordinal` as an index into that filtered list. But the ordinal is the window's position among its app's candidates, as `ToMatchers` counts it, not among the title matches. Take three editor windows, where the saved one is the third and both "Untitled" windows fit the title. The filtered list has two entries, so ordinal 2 falls out of range. The code then falls back to the first free fitting window, which is the wrong "Untitled".

My fix is to build the same-app list with `Fits(matcher, c, false)`, so ordinals line up with how they were counted. I take the Ordinal-th entry only if it is free and also passes `Fits` with the title check. Otherwise I pick the first entry in that list that is free and passes the title check. I prefer this to recomputing the ordinal among title matches at save time: titles change, while the app's z-order position is the more stable anchor. The title stays a guard on the pick, not the basis for counting. The fallback keeps the old behaviour for gone, taken or renamed windows, and each handle still serves one matcher. The doc comment needs rewording to match. A test should save the third of three editor windows, two of them titled "Untitled", and expect exactly that handle back with titles matched.